GetAPIError is supposed to pull the provider error out of an exception chain, but it always returns null, even when a ProviderException carrying an Error is present. Callers lose the actual API error details. It should return the most deeply nested provider error, or null when there is none.

Today, when GetAPIError meets a ProviderException, it recurses into PEx.Error?.ErrorException and returns whatever that gives back. The recursion only stops at a null exception, so the result is null on every path, as the current doc comment admits. The Error object held by the ProviderException is never returned. I could simply return PEx.Error right there. That would surface the outermost error, though, and drop any more specific ProviderException nested inside its ErrorException. Keeping the recursion and falling back with ?? PEx.Error returns the deepest error found. An outer error is used only when nothing deeper exists.

There are a few edge cases. If PEx.Error is null, the recursive call gets null and the fallback is also null, so the method still returns null. I should confirm that the top of the method handles a null argument. With nested ProviderExceptions, the innermost non-null Error wins. The doc comment needs rewording to match the new behaviour. Tests should cover four cases: a single ProviderException returns its own Error, a nested pair returns the inner Error, a ProviderException with a null Error returns null, and an exception with no ProviderException anywhere returns null.